In the backend-login score save, the stored total score for the current mode sits in a local variable named `distance`. It is passed right after the real session distance, which makes the call easy to misread. That risks a future mix-up of the two values. The name should say what the value actually is.

When the backend login completes, the handler builds a BackendHighscoreSave request. Before that, it reads PlayerPrefsProxy.GetTotalScore for LevelSession.Mode into a local called `distance`. That local goes into the request directly after Mathf.RoundToInt(LevelSession.Distance). So a reader sees two "distance" arguments in a row, and only the comment above the local explains that one is a total score. Someone maintaining the argument order could easily swap or drop one of them.

I will rename the local to `totalScore` and use it at the single spot in the constructor arguments. That matches the getter it comes from, and the existing comment then reads naturally. The values and argument order stay as they are, so the request sent to the backend is unchanged and nothing else in the project should need updating. There is no behaviour to test. A quick check that the code builds and the request sends the same value is enough.